`Assets.Core.Model.AppModel` and `Assets.Core.ViewModel.AppViewModel` are now classes, not namespaces. This file still imports them as namespaces, so it no longer compiles. It should build again and keep its short, unqualified access to the app model's members, with no change in behaviour.

The file opens with namespace-style `using` directives for `Assets.Core.Model.AppModel` and `Assets.Core.ViewModel.AppViewModel`. Since both are now types, the compiler rejects those directives, because a plain `using` can only name a namespace. The body probably refers to app-model members such as `Settings` without qualification. I could qualify each of those uses as `AppModel.Settings...`, as some other files do. Instead I switch the import to `using static Assets.Core.Model.AppModel;`, which keeps the existing references working and leaves the body untouched.

I don't think this file needs the `AppViewModel` import at all, so I drop it. I still need to check that nothing here uses its members unqualified; if something does, it needs `AppViewModel.` or a static import. A static import also brings in nested types and static members, so I should look for name clashes with the other imported namespaces. The real test is a clean build with unchanged runtime behaviour, because no logic changes.